The side menu view model no longer fits how the rest of the app refers to shared constants. Other view models, such as the cart one, now write `Defaults.X` directly, while the side menu still spells out `Constants.Defaults.X` everywhere. It also still imports the Topic views namespace, which should no longer be needed. I want the side menu code brought in line with that convention and the stale import dropped, so it keeps building as the project is reorganised. Every menu entry, the language switch and the error toast must behave exactly as they do today.

Every action in this side menu view model goes through a shared defaults holder that it reaches as `Constants.Defaults`. This covers the language switch, where `SetLanguageAsync` is called with the Romanian or English language id and the culture name is stored in `SecureStorage` under `CurrentLanguageCultureNameKey`. It covers the product entries (all products, price discounts), which push a `ProductsPage` with a category id. It covers the topic entries (Christmas sale, contest, our story, service, European funds, privacy, service policy, return policy, terms and conditions), which read the token from `SecureStorage` under `TokenKey` and push a `TopicPage` with an id. It covers the connect entry, which pushes `ConnectPage`. And it covers the catch block, which falls back to `GenericErrorMessage`. The file also carries a `using` for the Topic views namespace, which is what resolves `TopicPage` today.

The code elsewhere has moved on. The cart view model writes `Defaults.DonateForMelradorAttributeId`, `Defaults.ParcelInsuranceAttributeId` and `Defaults.ParcelOpeningAttributeId` with no `Constants.` prefix. A payment page that used to qualify `CommonUtils.Constants.Various` has dropped both that code and its `CommonUtils` import. So the convention is now to name `Defaults` directly. This file is one of the places still using the long form. The fix is a rename of every reference in the file, and it should not change what any member resolves to.

I am not adding a local alias or a static helper that wraps these values. That would create a second way of spelling the same thing, which is the inconsistency I am trying to remove. The point is that `Defaults.TokenKey` reads the same here as in the cart view model. I also keep the calls themselves as they are: the culture strings "ro-RO" and "en-US", the order inside `Task.WhenAll`, and setting `FlyoutPage.IsPresented` to false after each push.

The risky part is name resolution, not behaviour. For `Defaults` to bind on its own, some import or containing namespace in this file has to bring it into scope. I still need to check how the cart view model gets it and make sure this file does the same. I also need to confirm that no other type called `Defaults` is visible through the Xamarin or CommunityToolkit imports, because that would make the name ambiguous. Dropping the Topic views import only works if `TopicPage` can still be found without it. That probably means the page now lives in a namespace this file already imports, such as Common or Account, and I need to verify that rather than assume it. If `TopicPage` still sits in the Topic namespace, removing the import breaks the build.

Beyond the imports, other files in the same sweep may still use `Constants.Defaults`. Those should be converted the same way so the old spelling does not linger, though that is outside this file. I also need to make sure no reference in this file is left in the long form. The language handlers, product handlers, topic handlers, connect handler and error path all need converting, or the file will mix the two styles.

A test should fix the behaviour that must not move. Choosing Romanian or English should still call `SetLanguageAsync` with the matching id and store the matching culture name under the same key. Each topic entry should still push a `TopicPage` with its own id and the token read from `TokenKey`. Both product entries should still open `ProductsPage` with the all-products and price-discounts category ids. A non-custom exception should still show the generic error message. Beyond that, a clean build is the main check that `Defaults` and `TopicPage` resolve as expected.